The quarterly emissions run test excuses any failure from step "08" by assuming the host data has no calibrations or interference checks. The plant's data does contain calibrations, and they pass, so the test should require every step to succeed. Then any step that returns False points to a real fault.

Today the helper runs the quarter through `RunQuarter` and asserts that no step other than "08" returns False. The exclusion rests on the old comment saying the host data has no calibrations or interference checks. That is not true of this plant. Its cals pass, and its monitors report process down while the unit is off. Keeping the carve-out would hide a real failure in step 08, which is probably where calibration checks run. It would also hide a regression in related fixes, such as flow calibration error now being judged against a limit of 3.

I'm dropping the `r.Key <> "08"` filter instead of narrowing it to particular outcomes. That way the test pins the exact expectation: an empty array of failing step keys. I'm also rewriting the comment to explain why every step should succeed. If step 08 still fails after the related changes, the test will name it directly.